When an organizations CSV lists a child before its parent, the import still creates the child, but without a parent link, and the link is never fixed afterwards. The hierarchy in the database then depends on the row order in the file. The import should link every organization to its declared parent whatever order the rows are in, including multi-level chains.

The import loop in TaskImportOrganizations keeps the pending rows in `temp`. As soon as a row's entity saves, the loop removes it and sets `hasChanged`, which probably drives another pass over the rows that are left. The save path looks the parent up by `ParentExternalId` only when `entity == null`. So a row processed before its parent exists gets created with no parent, drops out of `temp`, and is never revisited. I want a row to stay pending until its parent can actually be resolved. It leaves `temp` only if it has no `ParentExternalId` (after trimming) or if `BusinessOrganization.GetByExtId` finds the parent. On a later pass the entity already exists, so the save path also has to enter the parent-resolution branch when `entity.ParentOrganisationId == 0`, not only when the entity is new. Otherwise the retry would change nothing.

One edge case: a row whose parent never appears in the file stays in `temp`. The loop's exit when nothing changes still needs a look, so it cannot spin forever. The retry may also repeat the "saved" success log line. For the test, I put a grandchild row ahead of its parent in the existing scenario and assert that the grandchild's `ParentOrganisationId` equals the child's id. The existing parent, child and stale-disable assertions stay in place.